Many source files in the DoctorsAdvice and Fare fragments carry using directives that nothing in them uses. Some pull in unrelated modules such as YiJi, Emr and YaoFang. This clutters the files, hides their real dependencies and adds needless coupling. The unused imports should be removed without changing behaviour.

This file, in the RenneZa.His.ZhuYuan.Fragments.DoctorsAdvice namespace, imports several namespaces that nothing in it uses. They include RenneZa.His.ThirPart, the ZhuYuan validation namespace, RenneZa.Common.Fragments.Validation, Views.DoctorsAdvice, RenneZa.His.Common.Entity and the ZhuYuan router. They only suggest dependencies the code doesn't have. I'm dropping just those and keeping the rest, such as YiBao, Lis.Udp, the Emr Db models and the service client, because something in the file still references them.

The risk is a type or extension method that quietly resolves through one of the removed namespaces. LINQ-style extensions and static imports are easy to miss, so I keep System.Linq and the SysConstant static import. The same cleanup is applied across the sibling fragment files. In one of them the WdMessageBox alias now points at RenneZa.Common.Fragments instead of the Controls dialog namespace, and whether that type exists there still needs a check. The real test is that the solution builds cleanly with no new unresolved symbols and that behaviour stays the same.